The robot UI scripts check login state, robot type, death sub-state and team ID against bare integers such as 1 or 5. Nothing says what these numbers mean, and a renumbering would break the checks without warning. The checks should refer to named values, including in GuardInfo, while the on-screen behaviour stays exactly the same.

In GuardInfo, three methods begin with the same guard: UpdateHPByDirect, UpdateHPByGradually and UpdateHead. They call SetDisable and return when m_data.LoginStatus != 1 or when the robot's connState is false. UpdateHead also requires joinState. The literal 1 stands for "logged in", but a reader has to guess that. The same literal appears in HeadShootInfo, TabRobotInfo and SupplyWidget, and those files get the same fix alongside this one. I will compare against the LOGIN member of the LoginStatus enum instead. LoginStatus on m_data is still an int, so the enum value needs an (int) cast. Changing the field's type would spread into every reader of it, so I leave it as an int for now.

This only works if LoginStatus.LOGIN equals 1. If it does not, every panel would go disabled even after a successful login, so I need to confirm its value. The connState and joinState conditions stay exactly as they are. A test should check that a connected robot with LoginStatus at the LOGIN value shows its HP and head. It should also check that any other login value still calls SetDisable.